In the building-move tutorial, any upgrade-complete event whose building has the same name ends the tutorial, even when it fires before that step is reached. If no move has started yet, the handler throws instead. Only completing the tutorial's own building, after its build has begun, should finish it.

Right now OnUpgradeComplete compares e.Building.Name with _building.Name and switches the state machine to Finish1 whenever the two match. The current doc comment points out two problems. First, a completion for another building of the same name also finishes the tutorial. Second, _building stays null until a move has started, so an upgrade that completes early throws.

I'll guard the handler on _stateMachine.CurrentState. It should only act in BuildingClick or BuildingPopup, the states where the tutorial's building is placed and its build has started. I'll put the state check first, so the && short-circuits before _building is dereferenced while it is still null.

Matching still goes by name, so a same-named completion during those two states would still end the tutorial. I'll state that in the comment. Whether BuildingClick and BuildingPopup are exactly the states after the build starts is something I should confirm against the state machine's transitions.

A test should cover two things. A same-named completion before the move must not throw or finish. One during BuildingClick must reach Finish1.